Tests read private state through three separate reflection helpers, each with its own limits. The shared helper on App only finds fields, not properties. I want one helper that reads a field or a property of any visibility, declared on the object's type or any base type, so the duplicates can go.

Today App.Field walks from the object's runtime type up through BaseType, looking only for instance fields, public or not, and then calls GetValue on whatever it found. If nothing matches, that call fails on a null. Privates.Get tries a non-public field and then a non-public property, but only on the runtime type. Prop in the board tests looks only for properties, and again only on the runtime type. So something like CountdownInProgress, Ships or ExperimentManager needs a different helper than _pause. A private member declared on a base class is missed by the two helpers that stop at the runtime type.

I will fold the property lookup into App.Field's base-type walk. At each level it checks for a field first, then a property, using the same Instance, NonPublic and Public flags, and returns as soon as one is found. Because of that order, a field on a derived type beats a property on a base type. That is fine for our names.

A name that exists nowhere still ends in an exception once the walk runs past object. A clearer message could come later.

Then I will delete Privates.Get and Prop and point their callers at App.Field: Outcome, Experiments, Ships, Mirror, PauseWhenPlaying and the countdown waits. The existing tests exercise both a private field such as _isControl and a non-public property such as CountdownInProgress or Diagonals. They should keep passing unchanged.